Importing series from a DSS file never gets past the first matching function. It appears to import that same function again and again while the progress counter keeps rising, and the command may never finish. Each function in the file should be imported once, and the import should then complete.

In this import block, `index` is declared inside the `while (true)` loop. Each outer pass resets it to 0, and the inner `while (index < tsFile.Fns.Count)` scan starts again at the beginning of `tsFile.Fns`. So the scan probably lands on the same function every pass. `importer.ImportSeriesFromDss(tag2, false)` then runs for it again, `++num` climbs, and `imethod_16(num)` keeps advancing the bar, which is set up with `tag1.Locations.Count` as its total. The fix is to move the declaration above the outer loop and increment `index` after each import, so the next pass resumes just past the function it has handled. I prefer this to restructuring the loop because the existing inner scan and its exit logic can stay as they are.

The exit condition of the outer loop, whatever handles `index` reaching `tsFile.Fns.Count`, still needs a look. It must terminate cleanly once the scan is exhausted instead of reusing a stale `tag1`. A test should load a file with several functions and check three things: each function is imported exactly once, the step count ends at the expected number, and `AddFileNode` and `CloseBar` are reached.